When a panel is hidden while its show animation is still playing, both transitions run together and fight over the panel's state. The panel can end up visually wrong, and the show-complete callback may still fire. Hiding mid-show should cleanly take over from the show animation.

Right now, showing a panel whose in-transition curve has keys computes `_inTransitionTime` from the last key and starts the `InTransition()` coroutine, but it keeps no handle to it. Hiding does the same thing for `OutTransition(dispose)`. If hide is called before the in-transition finishes, both coroutines run at once. Each probably writes the same animated properties every frame, and the in-transition may still reach its end and invoke `_inTransitionCompleteCallback` after the panel has begun hiding.

My fix is to store the `Coroutine` returned by `StartCoroutine` in a field, and to stop it just before starting the out-transition. `StopAllCoroutines` would be simpler, but it would also kill any unrelated coroutines on the component, so a targeted stop is better. The stop needs a null check, since show may never have started a coroutine, for example when the curve has no keys.

I still need to check a few things. `InTransition` does not clear the field when it finishes, but stopping an already finished coroutine is harmless anyway. It is also worth checking whether the out-transition should start from the current interpolated value rather than from fully shown. A test should call show and then hide mid-animation, and assert that the in-complete callback never fires and that the panel ends hidden.